The Order partial class does not compile: several of its files each declare the same business-layer fields (orderbll, baseInfoBll, posinfoBll and others). Each field should be declared once for the whole class and actually be created, so every settlement and payment path gets working objects.

Order is split across many partial files, and nearly every file declares its own copy of orderbll, baseInfoBll, posinfoBll and similar fields. C# treats that as one class, so the duplicates are a compile error. Even apart from that, this file sets its copies to null, and most other files leave them uninitialised, so a call through them would fail at run time. I will keep one declaration of each field, in the partial file that already holds the shared weight reader. There each field gets an initializer that creates the object with new. Every other partial file, this one included, loses its copies.

With the fields gone, this file's imports of MELMEMEX.Model.Client, MELMEMEX.Model.ClientModel and MELMEMEX.Bll.ClientBll are probably unused, so I drop them. The member class gets the same treatment. A build of the project is the main check, and a settlement call should run without a null reference on orderbll.